The AutoUpgradePanel file that holds ResolveMatches also declares the panel's whole field list: layout numbers, selection state, touch and auto-button rectangles, images, and static flags such as EffectsEnabled and AutoUpgradeEnabled. This file should keep only behaviour. The state should be declared in one place across the partial class, and every member must keep its name, type and static-ness so that subclasses such as BattleScene2 still build.

At the moment this partial part of AutoUpgradePanel opens with about fifty field declarations before ResolveMatches. Instance fields include Width, Height, CellSize, Waypoints, Mode, AutoX/AutoY, TouchX/TouchY, BackgroundImage and TileList. Static ones include ItemSlots, ItemPrices, IsDragging, LayoutLeft and Gold. Other parts of the class, and BattleScene2, read these members. BattleScene2's doc comments refer to Mode and TileList, so I can't simply delete them. They probably need to be declared once in another partial part of the class. I still need to confirm where that declaration ends up and that no member is declared twice.

The same cleanup touches nearby code. DrawBackground, DrawForeground and SetLayout leave AutoUpgradePanel. BattleScene2, BattleMoveAnimation and EnhanceDialog become partial. Field lists are also removed from MainMenuScreen, EnhanceDialog and BattleScene2. I'd rather move declarations than rename or re-type anything, so the behaviour stays the same. The check that matters is the build. Every remaining reference, including the statics reached as AutoUpgradePanel.Gold and similar from other classes, has to resolve to exactly one declaration with the same type and static modifier.